The generated GraphQL client for the booking app does not agree with itself about where its types live. The entity store update code for the order mutation refers to the Order, RaceTicket, Race, Circuit, Experience, ExperienceGroup, OrderProduct, Product and Location entities as if they sat in the root GraphQL namespace. The entity mappers and result factories use the State namespace for entities and the root GraphQL namespace for result models. The client needs to build, and every part of it must name the same entity types. Otherwise entities written to the store after a reply cannot be read back for the UI.

The builder code in this file turns a JSON reply into entity store writes. For each entity it checks `entityId.Name` against a fixed name such as "Order", "Race" or "Product". It then calls `session.CurrentSnapshot.TryGetEntity<T>` to pick a branch, and in both branches calls `session.SetEntity<T>` with a freshly constructed entity whose fields come from the reply. The only branch that really uses the cached value is Product. There, the cached entity supplies ImageUrl, MaxAmount, LocationProducts and ExperienceProducts, because this reply does not carry them. Every one of those generic arguments and constructor calls is spelled `global::Jalrera.Booking.Blazor.Application.GraphQL.XEntity`.

That spelling is the problem. The entity mappers, for example `AddProductToOrder_Orders_AddProductToOrder_OrderFromOrderEntityMapper` and the SetCustomerInfo mapper, take `GraphQL.State.OrderEntity`, `GraphQL.State.RaceTicketEntity` and so on. The result factory also reads entities from the State namespace. The split is that entities live under `GraphQL.State`, and result and data models such as `AddProductToOrderResult` and `AddProductToOrder_Orders_AddProductToOrder_Order` live under the root `GraphQL` namespace. This file has it backwards for entities. If no `GraphQL.OrderEntity` exists, the file does not compile. If one does exist, the builder probably writes a type that the mappers never find when they look up by `State.OrderEntity`. That second case fails more quietly and is worse.

The fix is to point every entity reference here at `GraphQL.State.*Entity`. I considered moving the entity classes up to the root namespace to match this file. The mappers and factories already treat State as the entity home, though, and they are being aligned on that basis, so the builder is the odd one out. I also considered dropping the qualifier and relying on the enclosing `namespace ...GraphQL.State` to resolve short names. That would work, but everything else in this generated code uses fully qualified `global::` names. Keeping that style avoids ambiguity with any same-named type in the parent namespace.

The edge case I care about is consistency inside each entity block. The `TryGetEntity<T>` in the condition and the `SetEntity<T>` in both branches have to name the same type. If the lookup keeps an old type while the write uses the new one, the lookup probably never matches a stored entity and always takes the else branch. For most entities that is harmless, because both branches build from the reply alone. For Product it would silently drop the four cached fields on every update, so I change all three places in each block together. The `out var entity_*` variables keep their names, and they still take the looked-up type.

Beyond this file, the result factories and mappers need their result-type arguments moved from `GraphQL.State.*` to `GraphQL.*`, with entity arguments left in State. Any remaining builder, factory or DI registration that still names the old locations needs a look too. A project-wide search for `GraphQL.[A-Za-z]*Entity` outside State, and for result types under State, should surface the rest.

A test should feed a representative AddProductToOrder reply through the builder and then read the order back through the result factory and mappers. It should confirm that the nested tickets, race, circuit, experience, groups, order products and products come out populated. A second case should seed the store with a Product that has ImageUrl and MaxAmount set, apply a reply for that product, and check that id, price and key are updated while those cached fields survive.